Calling Host.Start more than once in the same process, as a test does when it restarts the player in the same folder, misbehaves. Each call piles up another log handler and another quit handler. The Quit flag and the error list also carry over from the earlier run. A second start should behave like a fresh run.

Right now Host.Start disposes any old log writer and opens a new StreamWriter. Then on every call it adds a lambda to Engine.Logged and another to Application.Quitting. After a restart each log line goes through every handler added so far. All of those handlers write through the static `log` field, so the line probably lands in the new file once per earlier start, and each Error or Exception is added to `errors` several times. Quit and `errors` are also never reset, so a run that quit or failed before leaks into the next one.

I'll subscribe only on the first call, keyed on `log` being null. Because the handler reads the static field, swapping in the new writer is enough. I'd rather do this than unsubscribe the old handlers, since that would mean keeping delegate references around. After opening the log I set Quit to false and clear `errors`. One thing still needs a look: whether Engine.Reset clears Logged, because that would drop the one handler while `log` is already set. A test should restart the game and check that the log and the error list show each entry once and that Quit starts false.